The ledger view-model date properties and search-request builders are cluttered with casts such as (DateTime?) and (string)null that the compiler does not need. They make the date-range logic harder to read and produce redundant-cast warnings. The wanted outcome is cleaner code that behaves exactly as it does now: the same end-of-day reading of To dates, and the same nulls for hidden filters.

In this file the FromDate and ToDate setters assign value to Entity.FromEffectiveDate and Entity.ToEffectiveDate through a (DateTime?) cast. Because the setters already call value.Value, value is already nullable, so the cast does nothing. The ToDate getter casts the first branch of its conditional to DateTime?. The other branch, Entity.ToEffectiveDate, is already DateTime?, so the conditional gets that type without the cast. I am dropping these casts and not rewriting the expressions, for example as null-propagation, because the goal is zero behaviour change. The getter should still add 23:59:59 to the stored date and return null when nothing is stored, and the setters should keep raising property changes and callbacks in the same order.

The sibling files repeat the pattern, and some of them are less trivial. Conditionals of the form cond ? new DateTime(...) : null rely on target-typed conditionals once the casts are gone. I need to confirm that the projects build with a language version that supports this. Tests should pin two things. First, ToDate returns the stored date plus 23:59:59, or null when nothing is stored. Second, hidden filters still send null while visible ones send the date-only value.